When a levelling line object is read from GML, its line number (numerLinii) and control class (klasaOsn) are never picked up. They stay null, and their validity checks fail even when the XML supplies them. Both should be populated from the input so valid files pass validation.

The switch over child elements in this parsing method handles nazwaLinii, the WyrPopr double and several others. It has no case for numerLinii or klasaOsn, so those elements fall into the combined relation/default branch. That branch reports error 501000 and stores nothing, and the existing comment admits the two properties then stay null and fail their checks. I'll add a case for each. numerLinii goes through GetStringFromXml with nilReason and bledy, the same way as nazwaLinii. klasaOsn is an enum of type OS_KlasaOsnowy, so I'll use Enum.TryParse on InnerText and assign only on success. With an unrecognised value the property stays null, and the existing check should flag it. I'll also drop the outdated part of the comment.

Tests should parse a sample with both elements present and assert NumerLinii and KlasaOsn are set and no 501000 error appears for them. They should also cover a bad klasaOsn value, which should leave the property null.